While digging, the crack overlay on a block shows the wrong slice of the cracks texture strip. Frames are cut off, overlap their neighbours, or drift as the dig goes on. Each dig stage should show exactly one whole crack frame, lined up with how the animation advances.

The crack overlay is set up in two places: on the object's own renderer, and as a second material (matCracks) added to a MeshRenderer. Both load the cracks strip and set the texture offset to _offset * _size. The texture scale, though, is set to 1f/numFrames. The window width and the step between frames therefore come from two different values. When _size and 1/numFrames differ, the visible window is wider or narrower than the step, so frames bleed into each other or get clipped.

I'll set the scale to _size in both branches, so the width and the step share one value. I could instead change the offset to use 1/numFrames, but _size is already what drives the stepping, and one shared source is simpler. I still need to check how _size is computed, and that the mesh branch's guarded setup sees the right _size the first time it runs. A test should check that at every stage the offset is a whole multiple of the scale and that the final frame stays within the texture.